The tests for the DOCM settings form mix unrelated checks. One test exercises both menu entries ("Vorlagen mit DOCM-Settings" and then "Alle Vorlagen"), so when one filter breaks the failure message does not say which. The resize test sets two client sizes in a row and calls Application.DoEvents in between, which makes it slower and more fragile than it needs to be. I want each behaviour checked by its own focused test, so a failure points straight at the broken feature and the suite stays stable.

Today MenuItems_ListAllOrOnlyTypesWithActiveDocmEntry clicks VorlagenMitDOCMSettingsToolStripMenuItem and checks that 901 is present, 902 is absent and the count matches the distinct dokumenttypnr with an active docm_parameter. It then clicks AlleVorlagenToolStripMenuItem and checks the full dokumenttyp count, that 902 is present, and the second display column width of GroupBox1.Width - 53. These are two features in one test. I split it into VorlagenMitDocmSettings_ListsOnlyTypesWithActiveDocmEntry and AlleVorlagen_ListsAllDocumentTypesAgain.

In the "Alle Vorlagen" test I still click the DOCM filter first. "Again" only means something if the list was narrowed before, and going back from the filtered state is the real case that could go wrong, for example a stale filter or a column width left over. The assertions stay the same, so the coverage does not change. Only the failure now points at one feature.

Resize_GivesTheTypeBoxAQuarterOfTheWidth sets the size to 1200x700, pumps messages, expects 300, and then sets 1043x700 and expects 261. 261 is 1043 divided by four and rounded up, so the second step already pins the quarter rule and the rounding. The first step, together with DoEvents, adds only a timing dependence. It also leaves the form at a size where the next assignment might not fire a resize. I drop it and keep the single assignment. One thing I still need to check is that the form starts at a client size other than 1043 wide, so the assignment really triggers the resize.